The course screens offer closing a course, changing its plan, approving it, picking a course and picking a trainer, but these dialogs do nothing. They open with only a title. Closing never closes anything. Approval never reports success. Course selection returns nothing. Trainer selection silently takes the first person in the list. Staff cannot finish these everyday course tasks, and the calling code acts on empty results. Each dialog should take real input, check it, and hand its result back to the course list. Tests should cover these flows.

Right now frmEgitimKurslariPersonelSec, frmEgitimKursuSec, frmEgitimKursKapatma, frmKurPlanDegisiklik and frmKursOnayla are bare XtraForm classes. Each constructor sets Text and nothing more, except that the trainer picker's also sets selectedPersonel, and the other properties keep their defaults. So CheckedValue stays "", IslemDurum and Durum stay false, and selectedKurs stays null. The trainer picker takes personeller[0] outright, which probably throws on an empty list. Every caller that reads these after ShowDialog gets nothing useful. To build proper dialogs with designer controls and handlers, I first have to take these classes out of this file, or the names clash.

I'm writing each one as a partial form with its own InitializeComponent and keeping the member names callers already read (CheckedValue, DeDegismi, HesaplanmisKapanmaTarihi, KapanmaTarihi, dList, EYayginNo, KursNo, Hata, IslemDurum). That way the course list code needs no rewrite. They become public fields rather than private-set properties. Reading them is the same syntax, but I still need to check that no caller depends on them being properties. Two of the classes sit in namespace EvsaVio rather than EvsaVio.Forms, so their replacements must keep whichever namespace the callers resolve.

For the closing dialog, the date must fall within KursBaslangicTarihi and KursBitisTarihi, both ends inclusive. The computed date is the last attendance day on or before the chosen date, and it falls back to the start date when there is none. Option "1" saves the course as "Kapalı" and sets DeDegismi when any attendance lies after the closing date. Option "2" only takes the date and saves nothing. The approval dialog requires an e-Yaygın number, and the course number must be numeric when it is given. Tests should pin down these things:
- a closing date outside the range is rejected
- the computed date with and without earlier attendance
- DeDegismi on late rows
- option "2" leaving the course untouched
- approval with a blank or non-numeric input versus a valid one